The page-building and record-creation code in this form carries leftover clutter. A temporary variable, `can`, holds the CAPTION node only to read its text once, and is then reassigned and never used. A second variable, `newds`, only forwards the new record to `ds`. The cleanup should remove this noise and leave behaviour unchanged, so the code is easier to read and maintain.

Right now the constructor looks up CAPTION into `can`, copies its InnerText into Title, and later looks up CAPTION into `can` again just before iterating the FIELD nodes. Nothing reads that second value, so it is dead work. I'm reading `config.SelectSingleNode("CAPTION").InnerText` straight into Title. A null CAPTION still throws at the same point, which the existing comment already says is required. I'm also dropping the second lookup and its blank line, and keeping the surrounding comments.

In the branch where `ds` is null, a new DS_TABLE is appended and a GUID element is added to it. The record is then fetched by index into `newds`, and `newds` is copied into `ds`. I'm assigning `data.SelectNodes("DS_TABLE")[index]` to `ds` directly and dropping the `newds` declaration. The index logic stays as it is. A rename-only approach would leave the redundant lookup in place, so inlining is cleaner. Nothing outside this file should need to change. A quick check should confirm that the title still shows the caption and that saving a new record still creates a DS_TABLE with a GUID that later field writes land in.